When the match music switches to a different track, such as the sudden-death cue at the end of regulation time, the old track keeps playing underneath the new one. Only one music track should be heard at a time. The old cue should stop when another takes its place.

Right now PlayMusic swaps m_music for a fresh cue from the SoundBank whenever the current one is stopped or its name differs from the requested one. It never stops the cue it replaces. So when the clock hits zero and sudden_death is requested, the regulation track is still playing, and we lose the only reference to it, which means nothing can stop it later. The fix is to call StopMusic just before taking the new cue, inside the same branch. If the old cue has already stopped, StopMusic should probably do no harm, but I still need to check that it copes with a stopped cue. I'm not stopping inside the paused/resume path, because that path keeps the same cue.

While I'm here, PlaySound only fires one-shot cues and never keeps a reference to them. SoundBank.PlayCue already does that job, so PlaySound can use it. The test should grab the match's music cue through reflection before time runs out. After the siren it should assert that this cue IsStopped and that the current cue is named sudden_death.